The device class declares its cached image field loosely, so every place that reads it casts it back to VinImage with "as". These casts are noise and hide the field's real type. The field should carry the concrete type so that the image logic reads plainly and the compiler checks the type.

Today the cached image field _vinImage is typed more loosely than the VinImage it always holds. So OnImageAcquired, the double-checked getter and the device-update path all write "_vinImage as VinImage" before they touch it. The only thing ever assigned to it here is a freshly built VinImage, or null on a NewDeviceImage switch. The casts therefore never fail in practice, but they imply the field could hold something else. I intend to change the field's declaration to VinImage and then drop the three casts.

Keeping the loose type and wrapping the cast in a helper would only move the noise somewhere else. Behaviour stays the same: null still flows through the ?. call and the null and IsDisposed checks, and the locking under LockAnchor is untouched. Other code that assigns to or reads _vinImage still needs a look to confirm it only ever uses VinImage. Existing tests that cover image replacement after NewDeviceImage and the pixel-content-changed event should still pass as they are.